The local that holds the "+chr(13)+" fragment is named dato2, which says nothing about what it is. It is used to join the lines of the EXECSCRIPT expression that looks up orden_casa from casas. Anyone reading the script-building code has to scroll back up to learn that dato2 is really a carriage-return splice. The name should say what the value is. The generated SQL and the method's behaviour must not change.

Right now a string local called dato2 holds the literal "+chr(13)+". Every line of the EXECSCRIPT text except the last is appended to tsql2.CommandText with dato2 on the end. That makes the provider build one expression whose script lines are separated by chr(13). The comment above the declaration explains this, but at each use site dato2 reads like a data value, perhaps a leftover from an earlier "dato". That invites someone to think it is a second parameter or to change it. Naming it CHR13 makes each concatenation describe itself: every script line ends with a carriage return joined in.

The change is purely a rename. The string value stays "+chr(13)+", the script lines stay identical, and the RETURN PADL line still has no trailing splice. I could turn it into a const, but that would change the declaration's form for no gain, so a plain rename is enough. I need to replace every reference inside this method, which means the five appends after the IF/USE/ENDIF/xampl_pro/SEEK lines. I also need to confirm no other use of dato2 remains later in the method, or it won't compile. Tests only need to pin down that CommandText comes out byte-for-byte the same as before. Comparing the built string before and after, or getting the same padded orden_casa for a known code, covers that.